Casting the Awaken skill on a dragon that was just played stops partway: summoning only gives monsters an evolution condition, so a fresh dragon has none, and Awaken tries to tear that missing condition down before evolving it. Awaken should evolve such a dragon to its next stage all the same. The existing evolution test hides the problem because it builds the condition on a dragon by hand. The tests should instead follow the game's real paths: a monster that gets its condition on summon, and a dragon evolved by Awaken.

In Skill, the Awaken action branches when the target's `information[0].type` is `CardElements.en_type.dragon`. It yields on `targetCompo._evolutionCondition.DestroyCondition()`, then calls `Destroy` on the condition, and only then runs `targetCompo.Evolution()`. The old test comment says a summon makes the condition only for monsters (per Card.cs). So a dragon played from hand reaches this branch with a null `_evolutionCondition`, and the first dereference throws inside the coroutine. Evolution never runs and the dragon stays at phase 0.

The smallest correct fix is in Skill. I'll skip `DestroyCondition` when there is no condition and go straight on to `Evolution()`. I could instead have summon give dragons a condition too, since the old test effectively did that by calling `MakeEvolutionCondition()` itself. But that changes dragon gameplay: a dragon would start counting toward evolution on its own, which nothing asks for. Awaken should simply tolerate a missing condition. I'm leaving the `Destroy(targetCompo._evolutionCondition)` call unguarded. Whether Unity's `Destroy` accepts a null reference without complaint is something I still need to check; the new test will surface it if it doesn't.

The evolution test needs rework too. It picked any card with more than one `information` stage whose `information[0].evolution` isn't `BattleManager.NONE` and built the condition by hand when it was missing, which papered over exactly this gap. I'll make it choose a card with more than one `information` stage whose type is `monster`. It will assert that `_evolutionCondition` is already set after `Play`, which pins down that summon creates the condition for monsters. The rest stays as it is: play two vanilla creatures (skills "-1", not already on my battle zone), pump until `isEvolutionShowing` clears, then check `evolutionPhase` is 1, the 3D models swapped, and stats and labels shifted by the stage difference. This relies on the card table holding an evolving monster. If it doesn't, `Play` will fail loudly, which is better than a silent workaround.

A second test covers the dragon path through Awaken. It plays a two-stage dragon, asserts `_evolutionCondition` is null so the test really exercises the missing-condition case, and builds the skill with `BattleUtils.GetInstance.MakeSkillObject` from `_skillDictionary[23]`. It starts `Action` with the skill's first action against the dragon and pumps until `evolutionPhase` is 1 and `_evolutionCondition` is non-null. The second condition is deliberate: after `Evolution()` the dragon should end up with a condition again, presumably one for its next stage. Requiring both means a half-finished evolution can't pass. I'm assuming entry 23 is Awaken; the test name carries that assumption, so a renumbered table would show up as a failure.

Four tests now open with the same preamble: `BattleSetting()`, `Practice()`, pump `MyTurn` for up to 30, then `Run("wait 2")`. I'll pull it into a static helper, `PracticeTurn`, and use it in the Fire Bolt test, the skill-target prompt test, and both evolution tests. This keeps the setup identical across them and shortens each test to what it checks.

Edge cases: a dragon that already has a condition, for instance one set up by some other effect, still goes through `DestroyCondition` as before, so that path is unchanged. The monster branch of Awaken, if it has one, I'm not touching. The guardian attack-target test in the rule tests is separate work and doesn't depend on this change.